The music engine needs to play notes on native instruments, but it has no way to start a note on a particular voice. The plugin base classes only offer a per-voice note-off, and the engine has no plugin-neutral interface through which it can address audio plugins, filters and instruments. Rendering a song whose tracks hold note directives for an instrument should produce sound in the output. An unused voice slot should simply come into being when a note starts on it.

Today `Instrument<T>` keeps `_voiceArray` of size `_vc` alongside `_voiceList`. `SendVoiceNoteOff` checks that `voiceNum` is in range and the slot is non-null before touching it, so slots can be empty. Nothing starts a note by voice number. The engine lives in `Zalvatia.Core.MusicLib`, and I would rather not have it depend on the concrete base classes in `Zalvatia.Native.PluginBase`. So I'll have `AudioPlugin`, `Filter` and `Instrument<T>` implement the contract interfaces from `Zalvatia.Contracts.PluginTypes`, namely `IAudioPlugin`, `IFilter` and `IInstrument`. The engine can then talk only to those. I still need to check that every member those interfaces declare is already public on the classes, or the build will fail.

For note-on I'll mirror the note-off bounds check and ignore out-of-range voice numbers silently. If the slot is null, I'll create the voice with `CreateVoice()` and add it to `_voiceList` once. If the slot already holds a voice, I'll reuse it, so repeated note-ons never put duplicates in the list. Sound, pitch and velocity are nullable so a directive can leave them out. Missing values fall back to 0.0, 60.0 and 1.0 respectively. A test should render a Splicer track with a single note through DiskSend and check that the output is non-silent and has the right length. It should also check that a voice number outside the range does nothing and that a second note on the same slot doesn't add a voice.